The host lifecycle test assumes the global hook registry is empty when it starts. Other tests, such as the new content tests, may leave hooks installed or run alongside it, so the test can fail for reasons unrelated to the plugin. It should check only what this plugin's Awake and OnDestroy add and remove.

Right now the test starts a host and checks that each expected hook name, such as On.RoR2.Language.LoadStrings and On.RoR2.CharacterBody.RecalculateStats, is a key of On.Hooks.Installed(). After host.Stop() it asserts that the registry is empty. That final Assert.Empty holds only if nothing else has touched the process-wide hook table. Now that other test classes also start hosts, that is probably no longer true. Presence-only checks are also weak: a hook installed twice by the plugin, or already present before the plugin started, would still pass.

I'll take a snapshot of On.Hooks.Installed() before Host.Start. Each listed hook should then have exactly one more entry than in the snapshot. I'll use GetValueOrDefault so that a missing key counts as zero, and that needs System.Collections.Generic. After Stop, the registry should equal the snapshot, which pins down that teardown undoes exactly what Awake did. The looser option would be a plain "contains" check before and after. I avoid it because it would miss leaked or duplicated hooks. The snapshot could still go stale if another test runs in parallel and changes hooks mid-test. Whether the collections need to share a fixture or turn off parallelism still needs a look.